When an automatic test run succeeds, the history record it saves stops before the closing " OK" and "TESTAS SEKMINGAS" lines, even though the operator sees them on screen. The saved history log should contain the complete run transcript, including the final pass verdict, so records match what was shown.

Right now, when gc_test_mode_step reaches test_steps.Count, the step handler calls TestPassedNew() and only afterwards returns " OK\nTESTAS SEKMINGAS\n". The caller probably appends that return value to prog_txt and rtb_test_auto. TestPassedNew writes the history entry, which probably takes its text from the accumulated transcript at that moment. So the last line is missing from the record. The fix is to append the final text to prog_txt and rtb_test_auto before calling TestPassedNew, then return an empty string so the caller does not append it a second time. I still need to check that the caller handles an empty return without adding stray output. Moving the TestPassedNew call after the return point is not possible, and passing the suffix into it would spread the concern around.

The test should pin down the ending of the history line. The JSON-escaped text must close with "\nTesto pabaiga.. OK\nTESTAS SEKMINGAS\n". That shows the verdict is recorded exactly once and comes right after the last step's OK.